When auto-login finishes, or when a player confirms a typed name, the game scene can be loaded twice. Both paths start the game directly, and the per-frame loop also starts it once it sees the ready flag. The scene should load exactly once on either path.

Today, both the auto-login branch and the name-submit method set GOForGame to true and immediately start the StartGame coroutine. The existing comment says Update also starts StartGame once GOForGame is set. So a second coroutine is launched and the same scene loads twice. The Update path is probably guarded by CallGoForGameOneTime, so that it fires only while that flag is still false. The name-submit method does the same thing after saving PlayerName to PlayerPrefs, so it has the same race.

I could remove the direct StartCoroutine calls and let Update take over. But that delays the start by a frame and depends on Update's exact guard. The simpler fix is to set CallGoForGameOneTime to true at both sites, before the direct start, so Update sees the work as already claimed. I still need to check that Update's condition really tests that flag, and that nothing resets it. A test should confirm that StartGame runs once per path.